Every place the program reads or writes project data assumes the BugWin working folder is C:\BugWin. Users who keep it elsewhere, whether on another drive, a network share or a path set up by IT, cannot use recover-backups, the BELDEZO description sync, TVD import, sorting, exports or the other tools. All of them fail on a missing path or touch the wrong files. The data folder should be one configurable location used consistently everywhere, including the messages that tell the user where output was saved. Behaviour for people who do use C:\BugWin must not change.

Right now this form builds every path by gluing "C:\BugWin\" onto a name. The recover-backups routine derives BackupPath from ProjectPrefix under that root and copies the project into it with FileCopy. The sync routine reads BELDEZO_DESC_Export.csv from there, saves the project as a .bk2, streams it into Temp_BWD.txt and copies the temp file back over the project. Each of these literals pins the program to one drive letter and folder.

The fix is to route all of them through a single project-wide value, BugWinDir, held without a trailing backslash. Every call site then appends "\" plus the file name or prefix. I could normalise with Path.Combine instead, but the surrounding code already joins strings with & and +, so I keep the same style to make the edit mechanical and easy to review. Defining BugWinDir once in a shared module is the only way the many forms stay consistent. Where that default comes from, probably C:\BugWin, and how it is configured still needs a look.

The same substitution has to reach the other forms: the combining code, FrmImportTVD, frmSortSamples, frmExportWord, frmQuikXL, frmAbundHistDefinition, the edit-sample temp routines and frmXL_Summary. The export-Word label that says where the .doc is saved should name BugWinDir rather than a hard-coded folder. That form saves with objDoc.SaveAs(ProjectPrefix & ".doc") and no directory, so whether the file actually lands in BugWinDir needs checking. Edge cases include a BugWinDir value that carries a trailing slash, which would give a doubled separator, and the backup subfolder, which FileCopy still requires to exist beforehand.

A test should set BugWinDir to a folder other than C:\BugWin. It should then confirm that the .bk2 backup, Temp_BWD.txt, the rewritten project and the .BKR copy all appear under that folder and that nothing is written to C:\BugWin. It should also confirm that the default still produces identical paths for existing users.